Canceling a power early can crash or misbehave. In particular, when a zone effect goes back into its pool before its floor fade has started, the handler that restores the floor alpha fails. Canceling a power at any point should cleanly return its effects to the pool without errors.

In the base Power class, OnZonePooled unsubscribes itself and then reads and writes the "_TintColor" alpha on m_ZoneFloorMat. Its comment assumes WaitAndFadeZone has already stored that material. That assumption fails when a cancel pools the zone before the floor appears. In that case m_ZoneFloorMat is still null, the GetColor call throws, and the rest of the handler never runs. That remainder is what re-enables the FXReference's first specific script. I will guard only the alpha reset with a null check and let the script re-enable run regardless. I won't move the subscription, because the pooled zone still needs that cleanup. I'll update the summary comment to match.

The same cancel path touches several powers whose ManagePowerDone reaches into effects that are already pooled. Those get checks on activeInHierarchy or inactive-aware lookups. KingsRose skips the petal fade on cancel. A test should cancel a zone power before the floor fade starts and confirm there is no exception and the script ends up enabled.